Our window-opening helper offers several overlapping entry points: CreateWindow, ShowInWindow, ShowModal, ShowResourceTemplatedWindow, and a Show that returns a bool. Each call site uses a different one, which is confusing and hard to maintain. We want every call site in this option-offer monitor code, and across the other modules, on one consistent non-modal/dialog API. Stale using directives for assemblies we no longer reference should also go, so the code builds cleanly.

The quote-monitor code in this file builds an ExpandoObject property bag `rt` holding a title, a 510×1000 size, a centred start location and a ThreeDBorderWindow style. It passes that bag to WindowHelper.CreateWindow and keeps the returned window in `_monitorWin` so it can hook `Closed`. Other modules do the same job through ShowInWindow, ShowModal, ShowResourceTemplatedWindow and a bool-returning Show. The helper is being consolidated into a non-modal Show, which returns the window, and a ShowDialog that callers compare against `== true`. So I switch this call to Show. Because I need the returned window for the `Closed -=`/`+=` pair, I have to check that Show returns the Window and not void or a bool. The detach-then-attach guard stays, since Show could still hand back the same instance. I also update the comments that name the method.

The using directives for DevExpress.Xpf.Utils.Themes, SELLAFEN.Setting.WPF.UI and SELLAFEN.WindowsManger look unused here. They are probably tied to assemblies being dropped, so I remove them. I still need to confirm that WindowHelper resolves from one of the remaining namespaces, probably HSUCF.WPF.Controls or SELLAFEN.OptionBase. A quick test should confirm that opening the monitor yields one window with the expected title and size, and that its Closed handler fires exactly once.